The component changes the user's input curves. When a curve is not rebuilt as a polyline, the scaling step is applied to the caller's own curve object, so upstream data gets modified without warning. The inputs should stay untouched, and only the output should reflect the scaling.

In three branches the code picks between a polyline rebuild and the input curve `crv`. In the else branch, `cur[0] = crv` just aliases the caller's object. After that, `cur[0].Scale(factor)` transforms it in place about the world origin and adds it to `crvA`. The existing comment even says that this mutates the caller's curve. Because of this, upstream components and any later reuse of the same input in the solution see a scaled curve, and repeated solves probably compound the scaling.

The smallest fix is to assign `crv.DuplicateCurve()` in each else branch, so that scaling works on a copy. The rebuild branch already creates a new object, so it needs no change. I also reword the comment so it describes scaling a copy. A test should run the scaling on an open curve that takes the non-rebuild path, then check that the input's endpoints are unchanged while the output chord equals S. The zero-chord case for closed curves stays as it is.